Several callers refer to side-toolbar panels by names the panel enum does not have. The PTZ controller and the monitor controller use their own names for the telemetry, archive and object-tree panels, and older monitor code uses three panels the enum lacks. The enum should accept all of these names, so those callers compile and reach the intended panels.

Today the side-toolbar panel enum ends with PTZPanel as an alias of TelemetryPanel. The PTZ controller asks for a Telemetry panel. The monitor controller asks for Archive, RightArchivePanel, RightPTZPanel, LeftPanel and Browser. None of those names exist, so those files probably fail to build. I add each as an alias of the existing member it means: TelemetryPanel, ArchivePanel or ObjectTreePanel. The toolbar holds at most one panel per type, so an alias must resolve to the same panel and must not create a second slot. The approach matches how PTZPanel is already aliased and how the other contract enums are being extended alongside this one.

Older monitor partial files also use UserInfoPanel, PresetAlarmsPanel and ZoneDevelopmentPanel. These have no existing counterpart, so they get their own values 5, 6 and 7. I still need to confirm those numbers don't collide with existing members. A test should check that each alias equals its target, and that the three new values are distinct from every existing panel.